Screen code chooses keyboard or gamepad button prompts by comparing ControlManager.ControllerType() against bare numbers such as 4. That hides which controller is meant and breaks quietly if the numbering changes. The checks should name the controller type they test, with behaviour unchanged.

In this screen, the item-select and return hints both ask whether ControlManager.ControllerType() is not 4. Only a comment says that 4 means keyboard. When it isn't 4, the screen shows the small_face_x and small_back sprites. Otherwise it shows the enter and esc key images. Other screens use the same pattern: one tests for 4 to pick its back and difficulty hints, and another tests 0, 3 and 1 to describe a guitar or a drum kit. I'll replace the literals with the named ControllerTypes values. Here that is CONT_XBOXKEYBOARD, and elsewhere CONT_XBOX, CONT_XBOXOMNI and CONT_XBOXDRUM.

I'm not adding a helper such as IsKeyboard(). That would be a larger change than these call sites need. I need to check that ControllerType() returns, or compares cleanly with, ControllerTypes, and that CONT_XBOXKEYBOARD's value is 4, so nothing changes. A test should confirm that keyboard mode still gets the enter and esc prompts and that every other type still gets the gamepad sprites.